The dialog that copies text between two cursors into its text box brings over too much text. The last run can reach past the end cursor, so text beyond the chosen range shows up. The dialog also fails when nothing at all is copied, because the closing check reads the last character of an empty text box. Ink words leave a new serif font behind every time one is shown. The copied text should stop exactly at the end cursor, an empty range should open without error, and ink word fonts should not build up.

AddTextRange walks from cursor to endCursor one run at a time. Each run's length is the smaller of the paragraph end and the character end plus one, minus cursor. Nothing in that sum looks at endCursor. The loop keeps going while cursor is at most endCursor, so a run that starts at or just before endCursor copies the whole rest of its character or paragraph. Any range that ends partway through a run picks up the extra text.

I'll add endCursor to the minimum. I'll clamp it with Math.Max(endCursor, cursor) so the length can never go below zero. A run that begins at endCursor then gets length zero, and that case is already there: the zero-length branch steps the cursor forward by one, which ends the loop. I'd rather cap the length than change the loop condition. The current condition is documented, and other code may lean on the last step at endCursor, so I leave it alone and fix the doc comment to say that such a run copies nothing.

Once ranges can produce no text, the closing step that adds a line break reads fText.Text[Length - 1] with no check. On an empty text box that index is out of range. A length check in front fixes it and keeps the behaviour for text that is not empty.

The ink word branch builds a new FontFamily and Font each time it sets SelectionFont, and it never frees them. I can't simply dispose the old font, because the text box keeps the font it is given, and Mono's version draws with it later. So I'll keep a static Hashtable keyed by FontStyle. Each style gets its font made once, and that font is reused from then on. There are only a few style combinations, so the cache stays small. Those fonts are kept on purpose and live for the whole process. The FontFamily is still created only when a font has to be made. Whether that also needs freeing can be checked separately.

Tests should cover these cases. A range that ends in the middle of a character run should copy exactly the text up to endCursor. A range that starts and ends at the same cursor should leave the box empty and raise no exception, which also covers the trailing-whitespace guard. Showing ink words with the same style twice should hand back the same font instance.